The line tools clip to the chart pane by calling `layer.GetRelativeRectangle(1)` with a bare integer. A reader can't tell which rectangle `1` selects, and a mistyped number compiles without complaint. Callers should instead state the intended rectangle by a readable name, with drawing behaviour unchanged.

In this tool's draw path, two branches set the clip with `layer.GetRelativeRectangle(1)`. One draws the finished shape from `cdData[0]` and `cdData[1]`. The other draws the single-point preview that follows the mouse. Many other line tools use the same magic number, both for clipping and for layout maths such as the note's `layerRect`. The integer only makes sense if you go and look inside the layer. The note tool's comment just calls it "layer rectangle 1". I'll have `GetRelativeRectangle` take a `RectangleFlag`, and each caller will pass `RectangleFlag.Relative`. The alternative is a named int constant, but that would still accept any stray integer, and the enum makes the compiler reject one other than a constant 0.

`Relative` must map to exactly what `1` selected before. Otherwise every tool's clip region shifts. Changing the parameter type means every caller must be updated at once, including files beyond this one. A search for any remaining integer call still needs doing. A test can check that the flag returns the same rectangle the old value did. It can also check that drawings stay clipped to the pane.